Two screen behaviours need tightening. On sign-in, the form must reject incomplete credentials whichever field is left empty, including when only a password is typed. The typed password must never appear as readable text on any control. When the server cannot be reached, dismissing the "no response" notice and starting a ticket purchase must end in a clear connection error instead of stalling.

The sign-in test today fills only user_field, taps "Giriş" and checks for "Lütfen kullanıcı bilgilerini doldurunuz.". That covers just one of the two empty-field cases. I want to drive it the other way, with only pass_field filled ("gizli"), and still expect the same prompt. I also want to check that no control in Engine.Controls contains the password. That probably means checking the validation path and how the password field renders its text; both still need a look. The wrong-password path through GirisYap stays as it is.

For the offline case, the test currently points WWW_BASE at a free local port only around the single tap on bayilikler_buton. It restores the address before asserting "Sunucudan yanıt alınamıyor." and that "Yükleniyor." is gone. So it never checks what happens next while the server is still unreachable. I will keep everything inside the try block: dismiss with pencere_buton, tap bilet_al_buton, then "Devam Et". After the finally block restores the address, the test expects "Bir hata ile karşılaşıldı. Bağlantınızı kontrol edin.". The ticket flow likely needs a failure branch that shows this message rather than waiting on a request that never answers. The ticket tests are changing alongside this, covering seat and shuttle handling, the expiry date check, and keeping the card number out of the request address.